When the outpatient view looks up a patient's inpatient record, it often picks an arbitrary admission instead of the most recent one. For patients with several hospital stays, this links the wrong stay. It should always use the patient's latest admission.

Right now the code calls CommonHandler.getComboxList against ZY_BRXXB0 with a WHERE clause filtering on BRID00 plus "rownum=1", followed by "order by zyid00 desc". Oracle evaluates rownum before ORDER BY, so the database first keeps one arbitrary row and then sorts that single row. Any patient with more than one admission can get an old ZYID00 back. The existing comment already admits this.

The simplest fix is to drop the rownum condition and let the query return every admission sorted by zyid00 descending, so the first entry is the latest. The other option is wrapping the query in a subquery with the rownum filter outside. That doesn't fit the getComboxList call, which only accepts a WHERE suffix. The cost is fetching a few more rows per patient, which should be small. The empty-list check keeps working as it does now. I still need to confirm that whatever reads zylist afterwards takes element 0 and does not assume a single-element list. I'll also update the comment.

A test should give a patient several admissions and assert that the highest ZYID00 is the one chosen.